The upload form's "already archived" check never fires. It looks up mediainfo by the label's file name, but Save records a full path under today's folder. So re-uploading the same file copies and re-encodes it again. It should recognise the stored path, stop, and show the file name readably.

Right now getexistsql compares Filepath against lblfilename.Text. But what Save stores (txtfilepath) is sPath, a backslash, today's date as ddMMyy, "\Media\", then txtfilename.Text. A bare label value will probably never equal that stored path, so the lookup returns no rows. The form then goes on to ffmpeg and the copy for a file it already holds. The fix is to build the same path Save builds and look that up, keeping the quote doubling inside the literal. I'm deriving it from sPath and txtfilename.Text rather than reading txtfilepath. That field is filled later in the flow, so at this point it may not be set yet. The MsgBox also runs the name through the quote-doubling Replace, which shows doubled quotes to the user. It should show txtfilename.Text as typed.

There's one edge case. Because the date is part of the path, this only catches a repeat upload made on the same day. It's also worth checking that the path is built exactly the way Save builds it. A test should save once, then upload the same name again. It should assert that the message names the file and that no second mediainfo row appears. The folders for today are still created before the check.